The Example003 walkthrough demonstrates reading a feature, slicing the CAD block, writing points into the part program, and exporting to STL and DXF. It never shows the VW toolkit contour-point workflow. Nothing in the example reads a VW contour point, finds its runout point on the CAD model, or exports the resulting slice point to an XYZ file. I want the example to cover that path end to end, and the module summary should describe it. Someone learning the API then has a runnable reference for contour points next to the existing feature flow.

The example runs in this order. It sets up the app services and the settings view model. It builds the view model over a part program, reads a feature, and slices the triangle block. It writes and prints the points, then exports STL and DXF and lists the files written to MyDocuments since the export started. After that, the plunged-hole view model reads the current command, and a non-feature read shows its message. The contour-point reading path through Command_ReadESFFeature is never exercised, and neither is the XYZ export on CADSliceView.

I plan to insert the new step after the exported-files listing and before the plunged-hole part. That way the existing flow stays untouched and the insertion-point handling for the plunged hole comes afterwards. I will add a toolkit command to pp.Commands and give it the ID "BK1". I will fill its data with PutToolkitData: the VWMP type VWBK, R1 on the block's edge at (40, 20, 0) with slice normal (0, 1, 0), DP1 on the top face, and DP2 on the side, DP1 and DP2 each with a matching ACTL value. Using real geometry on the block means the CAD search has something to find. Then I will execute the read with the command's ID and call Command_XYZFile with Nothing.

To report the result, I will print R1's position on CAD using RunoutPointFromCADView, along with RunoutPointStatus. I will also read back the last line of the exported file. The XYZ export probably writes into an XYZCadSamples folder under the current directory as CADSlicePoint.xyz, not into MyDocuments, so the walkthrough builds that path from Environment.CurrentDirectory. I still need to confirm that name and location in the slice view's export code. The exported point should be R1 on CAD stepped back along its edge, which is what the printed line states.

Edge cases: if the CAD search fails, RunoutPointFromCADView may be Nothing, and the print would throw. For a demo with known geometry that failure is acceptable and makes the mistake obvious. If the file is empty, Last() throws as well. The module summary needs a sentence describing the new step. A test or run should confirm that R1 lands at (40, 20, 0) and that the XYZ file's last line is the stepped-back point.